Querying cheque-custody returns through the filter-based lookup is clumsy. Callers must build an explicit array of filters even when they pass one or two. I want callers to be able to pass filters directly as separate arguments, without losing existing array-based calls. The other filter-based repositories should accept calls the same way.

The returns repository interface declares ObterPor(IFiltraCustodiaDeChequeRetorno[] filtros). Its implementation joins every non-null filter expression with AND and returns every row when no filter is usable. Because the parameter is a plain array, every call site has to allocate an array by hand. Marking the parameter params keeps array callers compiling and lets new code list filters inline. Calling it with no arguments becomes legal and passes an empty array, which should fall into the "no usable filter gives every row" path. That path still needs a check to confirm it handles an empty array rather than only null.

The interface and the implementation in TodasAsCustodiaDeChequeRetorno must both carry params so they stay consistent. I'm doing the same to the cheque, remittance and DocumentoImpressao lookups.

One thing to watch is overload resolution. This interface also has ObterPor(string, DateTime) and ObterPor(int, enum), so a single-filter call should resolve cleanly. Adding params elsewhere can make an empty ObterPor() call ambiguous or change which overload it binds to. That is probably why a selection-list test now passes null, null explicitly.

A test should pin down three things: a single filter passed inline, multiple filters combined with AND, and a no-argument call returning all rows.